The DMSP image API has a misspelled public method, GetSatelliteAltidudes, for reading satellite altitude data. Callers have to reproduce the typo, and the name is hard to discover. The method should be spelled correctly, GetSatelliteAltitudes, everywhere it is defined and used, with behaviour unchanged.

The DMSP image class exposes GetSatelliteAltidudes(first, last, step), which reads the "altitude" variable as a float array. Its sibling methods GetSatelliteCoords, GetSatelliteHeading and GetScannerOffset are spelled correctly, so the typo stands out. I prefer a plain rename to adding a correctly spelled alias and keeping the old one. The callers are internal: the tile constructor, which passes step 10; LoadOrbitalData, which passes step 1; DMSPGeoMappedImage's uncached path; and the test. Keeping a deprecated wrapper would only add noise. Every call keeps its arguments, so nothing changes at runtime.

The definition and all call sites have to change together or the build breaks. I still need to search the whole solution, including any other projects that reference this class, for leftover uses of the old name. In the test, the check that GetSatelliteAltitudes(0, 9, 4) returns three values simply switches to the new name. That assertion already fixes the length for the step, so no new test is needed.